Several of the form-level UI test classes each carry their own private copy of the same waiting helper. It runs the Windows Forms message loop until a condition holds or a timeout passes. The copies are identical except for their default timeout: two wait 15 s, one waits 20 s. That is drift waiting to happen, and it makes flaky-timing fixes easy to apply in one class and miss in the others. I want a single shared helper that every test class uses, with one consistent default timeout, and no change to what the tests check.

The test class I'm working in has a private static Pump(Func<bool>, int ms = 15000). It loops until a DateTime deadline, calling Application.DoEvents(), checking the condition and sleeping 20 ms between tries. At the deadline it returns one final check of the condition. The report-viewer test class has the same body with the same 15000 default. The menu/reset test class has it with a 20000 default. Every wait on units connecting, mails arriving, files appearing or counters updating goes through one of these copies.

The copies don't differ in logic, only in the default. So there is nothing per-class worth keeping, and one public static method can replace all three. UnitLayerTests is a natural home: it is the unit-level test class the others already sit beside, and it has a similar condition-polling helper. I'll add the public Pump right after that helper. Since UnitLayerTests is not necessarily a forms-oriented class, I'll write System.Windows.Forms.Application.DoEvents() fully qualified rather than rely on a using directive being there. It also still needs Thread and Func, which it probably already has in scope; I'll confirm that when it compiles. I could instead create a new static helper class. But all the callers already reference test infrastructure in that namespace, and one more file for a dozen lines isn't worth it.

For the shared default I'm choosing 20000 ms, the most generous of the three. That means the waits in this class and in the report-viewer class that relied on the default now allow 20 s instead of 15 s. That only changes how long a failing wait takes before it reports. A passing test returns as soon as its condition holds, so the longer ceiling does not slow anything down, and it gives slow build machines more room. Shrinking to 15 s could turn currently passing waits in the reset/firmware tests into failures, so I avoid that.

Calls that pass an explicit timeout have to keep it. Here, the check that the mail service's System.Timers.Timer has stopped after MailParamMailServiceActiv is switched off passes 3000. In the reset test, Pump(() => false, 1500) is used purely to run the message loop for 1.5 s before asserting nothing restarted, and its return value is ignored. That usage depends on the helper always running to the deadline when the condition never holds and still calling DoEvents throughout, which the shared body preserves.

The rest is mechanical. Every call site in the three classes becomes UnitLayerTests.Pump(...), and the three private copies go away. This includes the Connected helper here, the StartForm connect checks in the other two classes, and all the inline asserts on sink.Messages, sim.Output, label files, AutoSave rows, tree text and grid cells. I need to make sure no call site is left pointing at a removed private method. The compiler will catch that, but I'll also grep for bare "Pump(" in the test project in case another class has its own copy I should fold in too.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check: the mail, label/roll-length, batch-by-count and batch-by-time, parameter-sheet and reset/firmware tests should all still pass. The invalid-password reset test in particular should still see no extra RESTART events after the 1.5 s pump.